In the sample recalculation code, the local values holding the baseline and plateau averages for each injection have names ending in "Measurements", which suggests collections of readings. They are actually single averaged ratios, and they end up in the AverageBaseline and AveragePlateau fields of the new SampleStatistic. This makes the relative viscosity arithmetic and the classic-mode baseline override harder to follow and check. I want these values named after the statistics they represent, so the code reads in line with what gets stored. Results must not change at all.

The recalculation loop starts by taking the stored baseline averages from sample.SampleStatistic. The second baseline falls back to the first when it is null. In classic mode those averages are rebuilt from firstInjectionBaselineList and secondInjectionBaselineList: the code orders by P2, trims by numberToSkipBaseline, takes numberOfBaselineMeasurementsToUse, and averages Ratio. The plateau averages are computed the same way from the injection measurements, with a different skip for the second injection in rapid-fire mode. kd1 and kd2 are plateau over baseline, and all four values are written into the new SampleStatistic as AverageBaseline1/2 and AveragePlateau1/2.

The problem is only the names. firstInjectionBaselineMeasurements, secondInjectionBaselineMeasurements, firstInjectionPlateauMeasurements and secondInjectionPlateauMeasurements each hold one averaged number. Next to them are real sequences such as firstInjectionBaselineList and firstInjectionMeasurements. So a line like dividing a "PlateauMeasurements" by a "BaselineMeasurements" looks like it works on collections until you trace the Average calls. In the object initializer, AverageBaseline1 = firstInjectionBaselineMeasurements reads like a mismatch, when it is actually the correct assignment.

I'm renaming the four locals to averageBaseline1, averageBaseline2, averagePlateau1 and averagePlateau2, the camel-case forms of the SampleStatistic properties they feed. That makes the initializer read one to one, and the kd lines read as plateau over baseline. I considered something more descriptive, like firstInjectionAverageBaseline, but it drifts from the stored field names. Those field names are what anyone comparing recalculated and stored statistics will search for. The list variables and firstInjectionMeasurements / secondInjectionMeasurements keep their names, because they really are collections. The comments about keeping saved baselines outside classic mode and falling back to the first baseline stay as they are; they describe behaviour, not the variables.

Every use has to move together. That means the initial assignments from the stored statistic, the classic-mode reassignments including the one that sets the second baseline equal to the first, the rapid-fire conditional for the second plateau, both kd lines, and the four initializer entries. I need to check that no other local in the enclosing method or loop body is already called averageBaseline1 or similar. A clash would not compile, and a shadowing variable in an outer scope would be worse. Inside the initializer, AverageBaseline1 = averageBaseline1 resolves by case to the property and the local, so that is fine. The inferred types don't change: the stored averages look nullable, given the ?? fallback, and the reassignments from Average still fit the same var.

There should be no behavioural edge cases, since expressions, ordering and conditions stay identical. The only real risk is a missed reference. The compiler catches that if the old name disappears, but not if two similarly named values get swapped. So I'll check carefully that the first and second injection values stay paired, especially where the classic-mode block assigns the second baseline from the first and then overrides it.

A test should pin down that recalculation output is unchanged. For a fixed sample it should check that the new SampleStatistic's AverageBaseline1/2 and AveragePlateau1/2 equal the expected averages, and that RelativeViscosity1/2 equal plateau over baseline for each injection. It also needs to cover these cases: outside classic mode, a null stored AverageBaseline2 results in AverageBaseline2 equal to AverageBaseline1; in classic mode, the baselines come from the trimmed lists, not the stored values; and in rapid-fire mode, the second plateau uses the shorter skip.